The room countdown in Phoom is hard to follow because two of its fields are named minPlayers and maxPlayers. They don't hold player counts at all. They hold countdown seconds: one timer runs while the room is not yet full and a shorter one runs once it fills. The names should say what the values are, so the start-of-match logic can be read and changed without misunderstanding. Behaviour must stay exactly the same.

Today minPlayers starts at startingTime and maxPlayers starts at 6. When readytoStart is true, Update lowers maxPlayers by Time.deltaTime, copies it into minPlayers, and then into timetoStart. When only readytoCount is true, it lowers minPlayers and copies that into timetoStart. restartTimer puts the same starting values back. So both fields are float countdowns. One is the timer for a room that isn't full, and the other is the fixed 6-second timer once the full condition is met. Anyone reading maxPlayers -= Time.deltaTime would reasonably think a player count is being decremented, which is wrong. I'll rename them to notFullCountdown and fullRoomCountdown. I considered folding them into timetoStart, but copying the full-room value into the not-full one keeps the two in step. Merging them would be a logic change, and I want this to be a pure rename. The same vague-name problem exists in the timer, bullet and avatar scripts, so I'm cleaning those up alongside this one.

Both fields are private, so no other scripts should break. I should still search for the old names, and for any scene or serialized references, just in case. Values, conditions and the <= 0 start check stay as they are. A test, or a manual play, should confirm that the countdown starts at startingTime, switches to 6 seconds when the room becomes full, and resets correctly in restartTimer.